The command-handling code in the chat parser plugin is hard to read and carries dead weight. Locals named `args2`, `tempsn2`, `temp2` and `user2` say nothing about what they hold. A class field `bp` only holds a temporary value for the ban-pause command. The multi-name command handler computes a normalized argument string it never uses. I want these names to say what the values are and the unused state gone, so the Help, UserInfo, SetPermissions and ban-pause paths are easier to follow. Every command must reply and behave exactly as it does now.

Right now `DoCCOMSingleArg` lowercases the raw arguments, strips spaces and stores the result in `args2`. The Help, UserInfo and SetPermissions cases all branch on that value. UserInfo copies it into `tempsn2`, completes it against `m_UsersHere`, then looks up `m_Users`. SetPermissions splits the raw arguments on spaces into `temp2`, whose first element is the screen name and the rest are permission tokens. `CCOMSetPermission` and `CCOMSetPermissions` cast the op's entry to `UserInfo` and call it `user2`, even though there is no `user1` in either method. None of these names helps the reader, and the numeric suffixes make it look as if other variables they must be kept apart from exist.

There is also dead state. The multi-name handler builds `sns` by splitting the normalized arguments on commas. It also computes an `args2` string the same way, and the loop and switch only use `sn`. In the ban-pause case, `Convert.ToDouble(sn)` goes into the class field `bp`, which is immediately multiplied by 1000 into `m_UserPause`. The field only holds that intermediate value. Before I drop it I need to check that nothing else in the class reads or writes `bp`. If something does, I would have to keep it.

My plan is to rename in place and leave the control flow alone. `args2` becomes `normalizedArgs`, since it is the lowercased, space-stripped form. `tempsn2` becomes `uiUser`, the user that the UserInfo command resolves to. `temp2` becomes `spArgs`, the split arguments. `user2` becomes plain `user`. I could pull the repeated chat header strings into constants, or restructure the UserInfo lookup, but either would grow the change beyond naming and make it harder to verify that nothing moved. The ban-pause computation collapses to `m_UserPause = Convert.ToDouble(sn) * 1000`. The types stay the same, so the interval assignment and the reply text `(m_UserPause / 1000) + " second(s)"` come out identical.

A few scoping details need checking. Each switch case in `DoCCOMSingleArg` has its own braced block. So `uiUser` and `spArgs` cannot clash with locals in other cases, and `normalizedArgs` sits at method scope like `args2` did. Inside UserInfo, the existing `IUserInfo user = m_Users[uiUser]` is in a nested block, and it must not conflict with anything I introduce there. In the two permission methods, the only other locals are `sb` and the loop variable `c`, so `user` is free. UserInfo also reassigns the normalized string to `userinfo.ScreenName` when it is empty. That reassignment has to carry over to the renamed variable, because the later `user.ScreenName == normalizedArgs || ... Contains(normalizedArgs)` check depends on it.

Nothing outside this file should need to change, since every renamed identifier is a local. The only non-local is the private field `bp`, which is why I check its uses before removing it. The comments next to each case describe behavior rather than variable names, so they stay as they are.

This is meant to change nothing observable, so tests should pin down current output. Help with an unknown command should still send `Command "{0}" does not exist` with the normalized text. UserInfo for an unknown name should still report `User {0} not found` using the completed name rather than the raw argument. SetPermissions for a non-op should still send `{0} is not an op` with the completed screen name. "+all" and "-all" should still grant and revoke everything. A ban-pause argument of 2.5 should still set a 2500 ms interval and reply with 2.5 seconds.